Paging through multi-frame GIF and TIFF files breaks after the first page change. Once a page is selected, the tool seems to forget the file's other frames. Picking another page then fails or shows the wrong frame, and the next-page control believes the file has only one page. The page total also comes from that same shrinking image. Users should be able to move freely among all frames of a multi-image file, with an accurate page count and next-page check, for as long as that file is loaded. Filter code generation should keep producing the same output as today.

Right now WindowState has no separate copy of the whole file. When it loads a multi-frame file, it stores a clone of the loaded bitmap in PreviewImage. ChangePreviewPage then picks a frame out of PreviewImage.GetAllFrames and assigns that single frame back to PreviewImage. The comment in UploadMultiImageEvent describes this outright. After the first switch, PreviewImage holds one frame, so a second switch picks from that lone frame, and any page number above 1 is out of range and throws. MainWindow makes it worse. It reads PreviewImage.FrameCount for the page total label and for the can-go-next check (ActivePageNumber <= FrameCount - 1). Both trust the image that has just been cut down to a single frame.

I don't want to fix this by re-reading the file from disk on every page change, or by cloning before each pick. The cleaner way is to keep two roles apart: a MultiImage property on WindowState that holds every frame for the life of the load, and PreviewImage, which holds only the displayed frame. UploadMultiImageEvent assigns both. ChangePreviewPage indexes MultiImage. In MainWindow, the page total and the next-page condition read MultiImage.FrameCount. PreviewImage keeps its current job for display and filtering, so preview code that expects a single frame should not change. Other readers of PreviewImage.FrameCount, and the upload paths for single images and PDFs, still need a look. MultiImage may need clearing there so a stale multi-frame bitmap doesn't linger, though the next-page check already switches on LoadedFileType.

Two smaller changes go along with this. GetFilterCode moves out of MainWindow into the code builder. I'll update the comment in ApplyFilterToOcrInput to name CodeBuilder.GetFilterCode. The fixed arguments the preview uses for EnhanceResolution, Denoise and Dilate are still left out of the generated code, and that comment is where the coupling is recorded. Every Filter value must still have a case there, or generation throws. I'm also adding a using alias so that License resolves to IronOcr.License. Probably another imported namespace also defines a License type and makes the bare name ambiguous.

Edge cases: page numbers start at 1, so index ActivePageNumber - 1 still throws for out-of-range values, and the bounds need to come from MultiImage. A test should load a TIFF with at least three frames, go to page 2, then page 3, then back to page 1, and check that each frame is correct. The page label should show the full frame count, and the next-page check should allow moving forward exactly while ActivePageNumber <= FrameCount - 1 on MultiImage. A second test should confirm that generated filter code for each Filter matches the old strings.